In the OPC UA settings panel, the "Save And Restart" button is too narrow to show its label fully. Also, when the panel is smaller than its contents, controls such as that button can end up out of view with no way to reach them. Both need fixing so every control can be used.

The designer code for CUserControlOPCUASettingsPanel places btnSaveAndRestart at (10, 622) with a size of 100 by 24, and it carries the text "Save And Restart". At 100 pixels wide the label probably gets clipped, more so at larger font or DPI settings. I'll widen the button to 130. A button that sizes itself to its text would also work, but it would break the fixed layout the rest of this designer code uses. Because the button is fixed at x = 10 and only gets wider, it should not move into anything to its left. Anything to its right still needs checking for overlap.

pnlBase holds the controls down to at least y = 622. When the panel is shorter than that, the lower controls are simply cut off. Setting pnlBase.AutoScroll to true brings in scrollbars so they can still be reached. The existing panelBase_SizeChanged handler probably repositions or resizes children. I should confirm that it doesn't fight with scrolling, since it may use positions that ignore the scroll offset. A manual check should shrink the host window, then confirm that a scrollbar appears, the button is reachable, and its full text shows.